The SEE ALL pages for offers and rewards have a top tile meant to show the first item of the selected tab, which the tab's list itself leaves out. Right now that first item never appears, whichever tab is selected. Each page should show its tab's first offer or reward on the top tile, update the tile when the user switches between MOBILE and the in-store tab, and show nothing when the tab is empty. The device back button should also return to the previous screen.

On the offers page, the constructor sets up the toolbar, and ctrlSelection_SelectedIndexChanged switches between flexLayout and flexLayout2 depending on ctrlSelection.Option1Selected. Nothing ever tells the view model which offer belongs on the top tile. RewardOfferConverter probably removes that first entry from each tab's list, so the offer is dropped entirely. The rewards page has the same problem. I'm giving the shared RewardsViewModel an Item property for the tile to bind to, and each page keeps Item up to date.

The page fills Item by taking the first entry of Offers that matches the current tab, using LoyaltyExtensions.IsMobile when Option1Selected is true and IsAtCastle otherwise. FirstOrDefault gives null when the tab has no match, which leaves the tile empty. Offers can arrive after the page is built, so running this once in the constructor isn't enough. I'm subscribing to the view model's PropertyChanged and recomputing only when the event is for Offers. I'm also running the same method with no arguments from the constructor and from the tab handler. Because setting Item raises PropertyChanged for Item, the name check matters: without it the handler would be re-entered for every property change. Dispose has to unsubscribe, since the view model likely outlives the page. The rewards page gets the same handling for Rewards.

OnBackButtonPressed is overridden to call IMobileNavigation.GoBack so the hardware back button uses the app's own navigation, and it returns true. The UI test should check that the rewards page starts on MOBILE with Free Apple Pie on the top tile and that Back returns to RewardsMainPage. It should also check that the offers page hides the in-store offer until IN-STORE is tapped, and that tapping the tile opens OfferPage.